The UI frames build their message-handler keys with a string `.ToHash()` extension. That forces them to pull in the `GameLogic.Utils` and `Intercepters` namespaces only for this, while the GUI message layer hashes names another way. Frames should hash handler names the same way the message layer does.

Right now this frame registers and unregisters `OnCloseBtn` under `"EquipDecompose2CloseBtn".ToHash()`. The extension method is probably what needs the `LittleEmpire2.GameLogic.Utils` or `Intercepters` using directives. Meanwhile `GUIMsg` sets its `ID` with `SysUtil.StringToHash(name)`, and `GUIMsgMgr.SendMsg` looks handlers up by that `ID`. The dispatch key and the registration key therefore come from two separate hash functions. Whether the extension produces the same value for every string still needs a look. If it doesn't, a close-button message would only log "no handler". Calling `SysUtil.StringToHash` directly ties registration to the same function the messages use, and `LittleEmpire2.Base.Util` is already imported. That lets me drop the two extra usings.

The same edit goes into the sibling frames, such as the deco building info frame. Any other `ToHash` callers in UI frames need checking too. Register and unregister must use the identical key, or `UnRegisterHandler` silently misses and leaves a stale handler behind. A test should send a `GUIMsg` named "EquipDecompose2CloseBtn" and check that `OnCloseBtn` runs. After unregistering, `IsRegisteredHandler` should return false.